The `Draw` methods across the BraveRex.OldControls drawing classes take their target as a one-letter parameter named `c`. That name says nothing, and because the methods are long it is hard to follow while reading. I want the parameter renamed to `canvas` in every `Draw` method, consistently, so the code reads clearly. Behaviour must not change.

In this class, `Draw(Canvas c)` clears `MarkGeom` and resets `MarkPath.Data`. It then picks `DrawLineForce` or `DrawMoment` from `type`, passing `c` along. At the end it adds `MarkPath` and `TextBlock` to `c.Children`. The parameter is only ever the target canvas, so `canvas` is the honest name. The same pattern appears in the other `OldControls` drawing classes: the extrusion shape, the bolt map, the dimension line and the rectangle border. I rename them all together so the family stays uniform rather than leaving a mix of names.

This is a pure rename. Every use inside each body has to change with the signature: forwarded calls such as `DrawByLocation`, the `Children.Add` calls, and the `Children.Contains` guard. C# callers pass the argument by position, so they are probably unaffected. I still need to check for any caller using the named-argument form `c:` before relying on that. No new test is needed. The existing drawing behaviour, including what each `Draw` adds to the canvas, should stay exactly as it is.